The falling-boss sequence script is hard to read. Several loops declare a local named `transform`, which hides the component's own `transform` and makes it unclear which object is being positioned. Sibling blocks use numbered locals such as `startTime2` through `startTime5` and `t2` for the same idea, and many int-to-float casts add noise without changing any value. I want the script cleaned up so each local says what it holds and the arithmetic reads naturally. Tile placement, obstacle timing and angles, ring motion and the camera outro must behave exactly as they do now.

Right now this MonoBehaviour declares locals named `transform` in three places: when it instantiates obstacles, when it builds the 40 wall tiles, and when it recycles tiles in the update loop. The code compiles because a local is allowed to hide an inherited member. But inside those loops, `transform` means a tile or an obstacle and not the boss object. Someone who edits the loop later and means the component's transform gets the wrong object without any warning. I'll rename them by role: `obstacleTransform` for the new obstacle instance and `tile` for the wall pieces. That name also fits `_tiles` and `_lastMovedTile`.

The obstacle phases have a similar problem. Each `else if` branch on `_obstaclePhase` has its own loop that declares a start time, a distance and an angle. Only the first branch uses plain names. The rest append 2, 3, 4 or 5, which suggests the values are somehow different. Each loop sits in its own branch, so the scopes don't overlap and every branch can use `startTime`, `startDistance` and `attackAngle`. The `t2` in the OUTRO case has the same issue, and I'll call it `t`. C# rejects a nested local whose name is already declared in an enclosing scope, so I still need to check that nothing called `t` exists at method level around the switch. I also need to check that no field named `tile` or `obstacleTransform` would end up hidden.

I'll also remove the explicit `(float)` casts on loop indices, on `_placeTileY`, on `ring` and on `_obstacles.Count`. In every case the int is multiplied by, added to, or divides a float literal, or it is passed where a float is expected. C# widens it implicitly, so each result keeps the same value. The tile rotation needs the most care. `Random.Range(0, 20) * 18` has to keep both arguments as ints so that the integer overload is still chosen. The cast I'm removing sits outside the call, and the product is widened to float when it goes into the Vector3, so the angle is still a multiple of 18 from 0 up to 342. If I had changed the arguments to `0f` and `20f` instead, the float overload would run and give arbitrary angles, which would be a behaviour change.

The division for the evenly spread phase stays correct because the literal 360f makes it a float division. With ten obstacles it still gives 36 degrees, as the comment says. The ripple on the landing rings keeps its 0.1 s lag per ring, and the tile recycle still compares against the player's height plus 100 and still steps `_placeTileY` down by 20.

I'm deliberately not merging the five phase loops into one table-driven helper, even though they look alike. Their angle formulas all differ, and most of their index ranges and stagger values differ too. Phase three even has its own split at `m < 7`. Folding them together is a design change and doesn't belong in a readability pass. Comments and control flow stay as they are.

Nothing outside this file should need to change, because only locals are renamed. A check should confirm that the behaviour is the same. Tiles should start at `i * -20` with yaw values that are multiples of 18. Obstacles in each phase should get the same start times, the 700 distance and the same angles, including 36-degree spacing in the fourth phase and the +45 offset where it applies. The camera FOV and zoom should use the same curve value during the outro.